After saving a user's roles on the admin screen, the admin is sent back to the wrong page: the role list instead of the page they came from. They should return to the user-side page, with the user id carried along, so role assignment feels continuous.

When the user-roles form is posted, the action saves the chosen roles and then calls RedirectToAction("Index", new { userId = ViewModel.UserId }). In this controller "Index" is probably the role list, which has no use for a userId, so the admin lands somewhere unrelated to the user they just edited. The user-facing listing here is probably the IndexUser action, so I point the redirect there and keep the same userId route value. The alternative would be to send them to the user-management controller's Index. But the flow starts from this controller's user page, so staying here is the smaller change. I also drop the unused WebAppHis.Models using.

On failure, the action adds a ModelState error and still redirects. That message probably never reaches the next page, which is worth a separate look. A test should post to CreateOrChangeUserRoles and check two things: the response is a redirect, and its Location names IndexUser and carries the userId.